The DI API service wrapper methods share a redundant pattern. Methods such as GetDefaultReport, AddReportLayout, GetReportLayout, GetDefaultReportLayout, GetReportLayoutList and AddReportLayoutToMenu store the result of InvokeDiService in a local variable named result and then return that variable on the next line. The same pattern repeats across many sibling service classes. I want every one of these wrappers to return the call's value directly. There should be no difference in behaviour, service names, operation names, command codes or arguments. The goal is less noise and easier review across the service layer.

Each wrapper method here is a thin pass-through. It calls InvokeDiService with five things: a type argument, a literal service name ("ReportLayoutsService"), a literal operation name, a command code and an object array of arguments. It assigns the typed value to a local called result and returns it on the following line. The local is never read anywhere else and is never modified, so it adds nothing. The same two-line shape appears in the other service classes being touched: AlternativeItemsService, SalesForecastsService, SalesOpportunitiesService, ReportTypesService, AccountSegmentationsService, RetornoCodesService and AssetClassesService. The cleanup should therefore be applied uniformly and not only in this file.

Collapsing each pair into a single return of the invocation is the smallest edit that removes the noise. The alternative would be to move the Command attribute value and the literal code into one shared source, so the two cannot drift apart. Several comments already warn that the two must match, for example 200 for GetByParams in SalesForecastsService and AccountSegmentationsService. That would be a larger, semantic change, and it touches how commands are dispatched. I am keeping this change purely mechanical. Every argument stays character for character the same: the service string, the operation string, the numeric code, and the Object array contents, including the empty `new Object[] {}` and `new Object[0]` forms in the list methods.

The explanatory comments above the calls stay in place. One notes that GetDefaultReport is keyed by ReportParams and not ReportLayoutParams. Another notes that AddReportLayoutToMenu shares types with AddReportLayout but uses a different code. These still describe the code accurately. Methods with void results, or ones that do something besides return, are not part of this and should be left alone. The other hunks in these classes that I am not editing probably follow a different shape, and they still need a look to confirm nothing similar was missed. The return type of each method matches the InvokeDiService type argument, so the compiler will accept the direct return with no conversion.

Because behaviour must not change, a test would only confirm that each wrapper still forwards the exact service name, operation name, command code and argument array, and returns whatever InvokeDiService yields. For example, a test could stub the invocation and check that GetReportLayoutList passes 107 and GetDefaultReportLayout passes 106. Where practical, it could also check that each Command attribute value equals the code passed at runtime.